The Subversion provider tests, like the other test classes, carry number prefixes in their method names (S1_, S2_ and so on), and two settings tests build their scratch registry keys from those numbers too. The numbers say nothing about what a test checks, they clutter test runner output, and they make renaming or regrouping tests awkward. Each test name should describe only the behaviour it pins down, with no numbering. The registry sub-keys should be labelled by what they hold. Test behaviour and coverage must not change.

Today every test in this class starts with a tag: S1_Panel_..., S2_ConnectionXml_..., S3_SettingsDialog_..., up to S12_ProxyOptionsReachHttpCommands_... Some tags repeat across related tests. There are two S2 tests, two S3, two S6 and two S9. The rest of each name already describes the behaviour under test, for example GetFile_RefusesAFolderAndAMissingFile or WorkingCopy_ErrorsComeBackAsResults. The prefix adds only an ordering number whose meaning is unclear from the code. The sibling test classes use the same scheme with other letters: T for the TFS tests, E for the example host, B and P for the base-library tests. The cleanup has to reach them as well, or the naming stays inconsistent.

The fix is to drop the prefix and keep the descriptive remainder of every name as it is. I considered a different tidy-up, such as a trait or category attribute that carries the old grouping. Nothing in the class reads the numbers, though, and xUnit already groups results by class. A trait would keep the same meaningless numbering in a new place. Plain descriptive names are the smallest change and the easiest to read in runner output.

The numbers also leak into data. The settings tests build their scratch registry keys as SvnFixture.SETTINGS_KEY plus "\S3-" plus a fresh GUID, and the proxy test uses "\S12-". The GUID already makes each key unique, so the prefix is only a readable label for anyone inspecting the registry. Once the method names lose their numbers, "S3" and "S12" point at nothing. I'll relabel them by what they hold: "Settings-" for both settings tests and "Proxy-" for the proxy test. Both settings tests can share "Settings-" because the GUID still separates them. The temporary folder labels passed to TestSupport.NewFolder, such as "s3" and "s9-outside", and the fixture.NewRepository names, such as "s9" and "s10", are only scratch labels. I'll leave them alone in this pass. How NewFolder and NewRepository keep those paths apart still needs a look before anyone relies on the labels.

The main edge case is name collisions. xUnit identifies tests by class and method name, so stripping prefixes must not leave two methods with the same name in one class. In this class the pairs that shared a number still differ after the prefix, for example GetFile_Latest_ByDate_ByRevision and GetFile_RefusesAFolderAndAMissingFile, so every name stays unique. The Svn and TFS classes will both end up with ConnectionXml_SavesLoadsAndEquals and LoadFromXmlNode_ReportsEachMissingOrBadAttribute. That is fine because they live in different classes. The InlineData rows on LoadFromXmlNode stay attached to the renamed theory unchanged.

Outside the test classes, I should check whether any run script, CI filter or documentation selects tests by the old prefixes, such as a filter on "S9_" or "E1". Such a filter would silently match nothing after the rename. I'll also bring the summary comments in line, since they mention the old tags: the example host class summary opens with "E1:", and the OpenProvider summary mentions "base jobs". Both should read as plain descriptions.

Nothing here changes behaviour, so no new test is needed. The check is that the project still builds and the runner discovers the same set of tests as before, including every theory row, under the new names. The settings and proxy tests should still pass with their relabelled registry sub-keys.